The Annex Q residual stress toolkit still uses generic terms where the standard has its own. The orientation is called "Axial" where Annex Q says longitudinal. The back-surface calculation position is called "Back" and is typed as a general residual stress position, when it really means the opposite surface of the Annex Q profile. The goal is for the orientation and position choices to use Annex Q's own wording. Users and reviewers should then be able to match toolkit inputs to the document directly. Which profiles are selected and how they are fitted must not change.

This calculation class picks a Q profile for each Annex Q section. For Q2Plate and Q2Pipe, Q3, Q4 and Q5 it checks `_tk.Orientation` against `AnnexQOrientation.Axial` and builds a `QCalculation` from Q21, Q31, Q41 or Q51 when that matches. Otherwise it falls through to the other branch. Later, in the fitting loop, it sets `zvals[i] = xvals[i]` under two conditions: when `_tk.CalculationPosition` is `ResidualStressCalculationPosition.Back`, or when the section is Q4, Q5 or Q6. Any other case is fitted against 1 - x.

The fix is a rename of meaning, not of logic. The orientation member becomes `AnnexQOrientation.Longitudinal`. The position becomes `AnnexQCalculationPosition.OppositeSurface`, which moves it from the generic residual stress enum into one scoped to Annex Q. I could add Longitudinal as an alias next to Axial. That would leave two names for one value and keep the confusion I am trying to remove, so I am replacing it outright.

Every comparison here has to keep mapping to the same branch. Longitudinal must pick Q21/Q31/Q41/Q51 exactly as Axial did. OppositeSurface must take the same-x fit exactly as Back did. The Q4/Q5/Q6 part of that condition stays as it is. Outside this file, the enum definitions and the toolkit's `Orientation` and `CalculationPosition` property types probably need updating, along with any UI bindings, serialized inputs or saved files that store the old names. Those need a check for compatibility. Tests should pin the profile chosen for each section under both orientations, and check that the opposite-surface position on Q2 and Q3 still fits against x while the default position fits against 1 - x.